Restraints, dynamic boundaries and loads, water-pressure loads and wick drains cannot be used today. Their geometry step throws a "not implemented" error. So does the bottom-node setup and linking of dynamic boundaries to loads, and so does cutting wick drains against the finite-element mesh. Any model that applies one of these fails as soon as it is built or computed. I want each of them to produce its geometry, to report whether its stage range is valid, and to feed the mesh-dependent steps, so that models with supports, dynamic boundaries, water loads and drains can be meshed and computed.

Today every `perform()` in this file throws `NotImplementedException("Supports, boundary conditions, joints and dynamics")`. That covers restraints, dynamic boundaries, water-pressure loads and wick drains. `initBottom`, `link` and `WickDrainGeometryNode.FEMeshIntersect` throw the same error. The geometry node constructors also never set a `Role`. Anything that looks up nodes by role probably cannot tell these nodes apart from plain geometry. The joint code elsewhere already filters nodes on `CAD3DGraph.JOINTSURFACE_ROLE`, for example. So I assign `DISPLACEMENT_ROLE`, `GWBC_ROLE`, `WATER_LOAD_ROLE` and `WICKDRAIN_ROLE` in the matching constructors.

The four `perform()` methods all do the same thing. They clear the children, make one geometry node for each entry in `AppliedGeometry`, give it a unique name built from the property name and the entity level, and then return `ValidateDuration()`. I put that in one small internal helper that takes a factory lambda. Each operation supplies its own node type, so the naming and the uniqueness through `NodeNames.AddOrMakeUniqueName` live in one place. The alternative is a base-class method on `PropertyApplicatorNode`, but that class serves other applicators too, and I would rather not widen it. The dynamic operation also sets `Log` to a message saying its stages are not valid, and clears it when they are, because it exposes a `Log` property.

For `initBottom` I collect the corner nodes of all faces, using the first three indices of each face. The bottom is the set of nodes whose Z is within a relative tolerance of the minimum. The tolerance scales with the Z span but is never smaller than the absolute value, which keeps flat faces stable. Each bottom node's weight is half the length of each bottom edge that ends at it. A bottom edge is a face edge with both ends on the bottom. A hash set of ordered node pairs keeps an edge shared by two triangles from counting twice. An empty face list leaves both collections empty and returns early. `link` counts as a meeting only when some bottom node is also a node of the load's faces. In that case it records the neighbour and its normal and returns true. The field is spelled `neibhbor_normal`; that name is unclear but it already exists, so I keep it.

For the drain intersection I take the wick-drain leaves whose parent applies these properties and read the line segments of their `LinearPath` or `MultiLinearPath` entities. I clip each segment against every tetrahedron using the four outward face planes and a parametric interval. A segment parallel to a face plane and outside it is rejected. A segment that only touches an element, with an interval no longer than 1e-9, is skipped. A drain part lying on a face shared by two elements would otherwise be emitted twice. I therefore sort the cuts by start parameter and drop any cut that starts before the part already reached. A missing mesh gives an empty list. The brute-force loop over all elements is simple rather than fast. That is acceptable for now, and a spatial index can come later if needed.

Element IDs used here are zero-based element indices, while the test helpers use `elementID - 1`. The consumers of `pieces` probably expect indices, but that still needs a look. `FEMeshIntersect` also relies on `GetElementCorners` returning four corners, which assumes tetrahedral elements.

Tests should pin down several things. Each applicator yields one child per applied geometry, with unique names and the right role. `perform` returns false and sets `Log` when the stage range is invalid. The bottom weights on a flat-bottomed face set sum to the bottom perimeter length. `link` is true only when nodes are shared. A drain through several elements produces contiguous, non-overlapping pieces whose lengths add up to the segment, including when the drain runs along an element face. The compute file should also carry these boundaries for each stage.